Our monthly and daily reports misstate airplay. In the CSV, the last column shows one play's duration even when the row stands for several plays. The hourly chart in the detailed report counts rows, not plays, so busy hours look quieter than they were. The daily report reads the first playlist saved today, but a playlist is saved every hour, so it shows the day's oldest schedule instead of the current one. Reports should give the total airtime per row, plays per hour, and today's latest playlist.

The monthly test builds aggregated entries in which "Song A" has a `PlayCount` of 2 and lasts 3:30. The CSV writer formats `entry.Duration` on its own, so that row ends in 00:03:30. The histogram in the detailed report adds one per entry to `hourlyPlays[entry.Date.Hour]`, so the 10:00 bucket counts distinct rows even though "Total items played: 6" counts plays. That is why the 21:00 line currently carries 10 blocks for a single play. I'll multiply the duration by `PlayCount` for the last CSV column, which gives 00:07:00, and add `PlayCount` to each bucket. The earlier columns keep the per-play minutes and seconds, so the change only affects what the final column means.

With plays weighted, 10:00 holds 5 plays and becomes the tallest bar at 40 blocks, while 21:00's single play shrinks to 8. The bars probably scale against the largest hour, so the test should check both lines. That confirms the weighting and the scaling together. Both CSV header variants, English and Romanian, need the new expected row.

For the daily report, `GenerateDailyReportAsync` takes `FirstOrDefault()` from `Directory.GetFiles`, whose order isn't guaranteed and which in practice tends to return the 00 file. I'll sort the names ordinally and take the last one. The hour is zero-padded in the name, so ordinal order matches time order, and I don't need to parse the names. A date-only file name in the same folder would sort differently against the hourly names, and that case still needs a look. The test saves 23 files for hours 00–22, each with a decoy "Earlier" entry, and puts the real played and upcoming items in the 23 file. This way it only passes if the latest file is chosen.